The mask graph components each write keyframes for the same mask parameters: position, size, rotation, feather, path, completion state and display flag. But they name the parameter value types and the point time type in several different, inconsistent ways. This file uses one set of names, and sibling components use others for what should be the same double, integer, binary and relative-time settings. I want every mask keyframe writer to use one agreed spelling for these. The code should build against the parameter enums, and a reader should not have to wonder whether two spellings mean different things. The stored values must stay exactly as they are.

This method builds a list of OperatorInterpolationAction entries of type InsertKeyFrame, one per mask parameter. Position X and Y, size X and Y, and rotation go in as TypedParameterValue<double>, tagged ParameterType.Parameter_Double. Position and size are scaled by 100, and position Y and rotation are negated. Feather, the complete-graph flag and the display-effect flag go in as TypedParameterValue<int>, tagged Parameter_Int32, via Convert.ToInt32. The path goes in as a byte array from PathToArray, tagged Parameter_Binary. Every ParameterPoint is built at MTime of _position, its time type is set to ParameterPointTimeType_Relative, and it uses linear interpolation.

The problem is naming, not behaviour. The sibling components that write the same mask parameters spell the double type as Float_Double, FixedPoint1 or DoubleType. They spell the time type as UIInTime, Local or Relative. This file has its own prefixed spellings. The enums now seem to settle on Double, Int32 and Binary for the value types and PARAMETER_POINT_TIME_RELATIVE for the relative time type, so the old member names here probably no longer resolve. Even if they still did, the spread of spellings hides the fact that every writer means the same thing.

I'll point each reference at the settled name and touch nothing else. I could add local aliases or a small helper that builds these keyframes, since the nine blocks repeat the same shape. That would widen the change beyond a rename, though, and the sibling files would pull against it, because they use different action types and interpolation arguments: Key with TimeInterpolation.Linear, ModifyKeyframe with EaseInOutAtKey, AddKeyframe with Constant. Keeping each call site's structure and only fixing the enum members leaves the behaviour easy to check by eye.

What must stay fixed is everything around the names. The multiply by 100, the negation of Y and rotation, and the Int32 rounding of feather stay as they are. The comment above the feather key still holds, because Convert.ToInt32(_feather) stays. The action type InsertKeyFrame, the parameter IDs (including OperatorIDs.MaskGraphCommonID_IsDisplayEffect for the display flag), the null middle argument and InterpolationTypes.linear all remain. The read side, where another component's comment mentions GetParameterFromIOP undoing the scaling and negation, must still line up. I only change names, so it does, but it is worth a look to confirm that the reader compares against the same enum members.

Other files need the same treatment, and some already get it. The components using Float_Double with UIInTime, FixedPoint1 with Local, and DoubleType with Relative all move to Double and PARAMETER_POINT_TIME_RELATIVE. I still need to sweep the rest of the project for the old spellings, including the rotation and feather blocks in those siblings and any switch or comparison on ParameterType. In files where the old time type was UIInTime or Local, I should check that "relative" is really what was meant there and not just a renamed synonym.

A test should build the action list for a mask with known values. It should then assert each action's parameter ID and the value's ParameterType: Double for position, size and rotation, Int32 for feather, completion and display, and Binary for path. It should also assert PARAMETER_POINT_TIME_RELATIVE on every point and the exact stored numbers: position X of 0.125 becomes 12.5, Y and rotation come out negated, and a fractional feather is rounded. A round trip through the reader that undoes the conversion should return the original canvas values.